The load record kept for each asset only tells us when a load started and ended, so when a media load is slow we cannot tell which step is to blame. Resolving the file source, the HLS-specific steps (resolving the HLS source, setting the file name, preparing the subtitle track list, initializing subtitle tracks, preparing subtitles) and the overall total should each carry their own start, done and elapsed values. This file also still imports several command-line namespaces that stop it building cleanly. It should compile without them.

Inside the data namespace there is a nested load record that holds an AssetPackage, a StartTime and an EndTime, and works out DurationInSeconds from them. That gives one number for the whole load. It cannot show whether the time went into resolving the app file source or into the HLS subtitle work. The subtitle work has three steps: the track list, track initialization and subtitle preparation. Each stage needs its own record.

I plan to keep the record flat and add plain auto-properties next to the ones it already has. Each stage gets a DateTime pair for start and done plus a TimeSpan for the elapsed time. For example, AppFileSourceStartResolve and AppFileSourceDoneResolve go with AppFileSourceResolutionTime, and the HLS steps follow the same pattern. On top of that I add TotalTime and RealAppFileSourceResolutionTime. The second has no timestamp pair, so whoever sets it has to compute it directly. I considered a dictionary of stage names to spans, but typed properties follow the shape the record already has and keep the stages easy to find. StartTime, EndTime and DurationInSeconds stay exactly as they are.

Edge cases come from loads that skip stages. A load that is not HLS never fills the HLS fields, so they keep their defaults: TimeSpan.Zero and DateTime.MinValue. Anything that reads or logs these values should treat those defaults as "did not run" and not as a real zero. The load path that runs each stage still needs a look, because it has to set these values, and nothing fills them yet. It may make sense to compute each span from its own pair of timestamps so the two cannot drift apart.

On the imports, the CommandLineArgs usings (analytics log sync, audio routing mappings, the sock controller mappings and their codes, event handlers and events) are probably unused here. They may no longer resolve, so I drop them and confirm the file still compiles. A test should fill the fields of one HLS load and check that each span equals its done time minus its start time. It should also check that a non-HLS load leaves the HLS fields at their defaults and that DurationInSeconds gives the same result as before.